In this panel's code, some `#region` blocks open or close in the middle of method bodies, including one labelled "时间". Folding in the editor therefore hides parts of methods and makes the file hard to navigate. Each region should start and end on whole-member boundaries, with no change to runtime behaviour.

Two places have badly placed region directives. In the method ending near the "尝试向串口写入命令失败" message box, the `#endregion` sits inside the method body, just before its closing brace. The `#region` it matches is probably opened before the method, so that region ends partway through a member. In the later send method, `#region 时间` opens inside the `if` block, right after `usb.SendData(str)` and the `Thread.Sleep(500)`, before `ClosePort()`. Its `#endregion` sits after the method's closing brace, so the fold spans the end of one method and the gap after it. C# accepts both, but collapsing either block in the editor gives a misleading view.

For the first block, I move the `#endregion` to just after the method's closing brace, so the enclosing region still closes but on a member boundary. For "时间", I remove the pair rather than move it, because it only wraps a fragment and it is unclear what it was meant to group. Nothing executable changes. The check is that the project still builds with balanced region directives and that the folds in the editor line up with whole methods.